Selecting a game element whose top-text array is shorter than the requested text kind needs crashes with an index-out-of-range error. A missing block should just be treated like a disabled one, with no top text shown. That way elements can define only the blocks they need.

Right now, when state[0] has a non-empty topTextOnSelect, the code reads topTextOnSelect[showTopTextType * 4] to see whether the block's first line is empty. Blocks are four lines per text kind, so kind 1 starts at index 4. If the array only holds the first block, or is otherwise too short, and showTopTextType points past the end, that index throws instead of returning. The existing Length != 0 guard only protects kind 0.

The simplest fix is to widen the early-return condition. I check that showTopTextType * 4 is below the array length before I read it, using a short-circuit OR so the empty-string test only runs on a valid index. I'm only checking the block's first index, so a block that starts in range but is cut short still needs a look further down in the curIndex loop. That later code probably indexes up to the block's fourth line. A test should cover a one-block array with showTopTextType 1: no exception, and no top text shown.